Today the fight tests aim and shoot by going around the player's controls. The PvP test writes the player's facing straight into the rotation and presses the fire button through a raw UI notify. The raid test casts a ray and broadcasts the damage entry itself. What's wanted is for these tests to turn the player and fire the way a real player does: drags on the screen and the HUD's fire button. That way the input path the start relies on is actually exercised.

Right now the PvP test sets `me.recoil.rotate.touchEuler` to the angle toward Cid. It then holds BtnShoot with a single `UICamera.Notify` press for up to 600 frames. The raid test raycasts on layer 18 and broadcasts `NTDefine.DoDamage` with the weapon's first form unit. Neither of these goes through the drag handling or the button's touch path, so a break in either would go unnoticed. I want two shared helpers in the inputs test class, where drags and touches already live, so both fight tests can call them.

The turn helper computes the signed heading error from `touchEuler.y` toward the point, wrapped into −180..180. It drags from 70% of the screen width, scaled by four and clamped to ±300 px. It repeats up to ten times and stops once the error is under 2°. Steering by feedback is better than a single computed drag because the drag-to-degree ratio probably depends on sensitivity settings.

The fire helper presses through `Touches.Down` and `Touches.Up` in short bursts instead of one long hold, so the aim can settle between them. It stops early once the condition is met and returns whether it was met.

The tests should pin down that Cid dies within 30 bursts. They should also pin down that both raid monsters fall.